Two things are wrong in the player-data code today. First, nothing records that the Facebook friend list has finished loading, so the rest of the game cannot tell when it is ready to use. Second, the cash and gold helpers cannot be called without a completion callback. That is awkward for UI buttons such as the reset-to-zero and reset-to-max debug actions, which don't need any result back.

Right now the friend-list retrieval stores the result in FriendList inside its continuation and logs it, and that is all it does. No flag changes, so other code such as the login and preloader flow can only guess whether the list has arrived. GlobalVaribles already carries readiness booleans, and the logout test expects logout to clear isFriendListRetrieved along with the others. The fix is to set GlobalVaribles.isFriendListRetrieved = true at the end of that continuation, right after FriendList is assigned. Setting it there rather than when the request starts means the flag is true only once data is present. I should check that logout resets it so it does not go stale between sessions.

AddCash, AddBoth, ResetBothToZero and ResetBothToMax all take an Action<string> callback as a required parameter. I'll give each a default of null. That way callers like UIActions.Reset2Max and Reset2Zero can call them without passing a dummy lambda, and existing callers still compile. The risk is that the method bodies probably invoke callback after saving. Each invocation needs a look, and an unguarded call should become a null-conditional invoke, or a null argument will throw. Tests should check two things. A reset with no callback must still persist the Cash and Gold values to the Player row. The friend-list flag must turn true only after the retrieval completes.